Deleting several BMLDZS_DSH records at once works by dropping the caller's comma-separated list of JGSY_CODE values straight into the SQL text. A code containing an apostrophe breaks the statement or can match the wrong rows. The batch delete should treat each code strictly as a value and nothing more.

The bulk delete method builds "delete from BMLDZS_DSH where JGSY_CODE in (...)" by pasting JGSY_CODElist into the query and calls DBHelperOleDb.ExecuteSql with the bare string. The IN list is whatever text the caller passes, so the statement's meaning depends on that text's contents. The single-code methods above already use OleDbParameter with parameters[0].Value = JGSY_CODE, so I want the batch version to follow the same approach. I need to confirm that an ExecuteSql overload taking a parameter array exists.

I'll split the list on commas, trim each entry, and generate one placeholder per code. The names :JGSY_CODE0, :JGSY_CODE1 and so on keep the existing naming style, and OleDb binds by position, so the order they are added in matters. Callers probably pass quoted values like 'A','B'. So when an entry is at least two characters long and starts and ends with a quote, I strip the outer quotes and turn doubled quotes back into single ones. Unquoted input still works.

Some limits remain. A code that contains a comma is split in two. Each parameter is VarChar of size 100, which caps the length of a code. An empty list now binds one empty-string value rather than sending an empty IN list.

Tests should check a mix of quoted and unquoted codes, and a code with an embedded apostrophe that deletes exactly that row. They should also confirm that the true/false result still follows the number of affected rows.